The field-access overrides in the SRMReportsDataContract classes wrap the modulo that extracts the field digit in redundant parentheses, for example `int fieldNo = (fieldId % 10);`. The same pattern repeats across many contract classes. Style checkers flag it, and it adds noise when reviewing these files. The declarations should read plainly, and field lookup by id must behave exactly as it does now.

In getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, each method takes the last digit of the id as fieldNo = (fieldId % 10). It subtracts that digit to get typeNo and switches on typeNo, which here is 15402180. getElementInstance does the same for fieldNumber and always falls through to null. The parentheses around the modulo change nothing. An assignment already has the lowest precedence, so the expression evaluates the same with or without them. I drop them in all five methods. The same edit goes into every sibling contract class that uses the pattern, so the code stays consistent and the style warning clears everywhere rather than in a few files.

I leave typeNo = (fieldId - fieldNo) as it is. Its parentheses are equally redundant, but the cleanup stays limited to the modulo declarations. Because this is purely syntactic, there is no runtime edge case to consider. Negative ids still yield a non-positive remainder, as C# has always done. No new test logic is needed. The existing round-trip tests, which set a value by id and read back its value, Fdef and attribute, should still pass unchanged. A build with style analysis enabled should no longer report redundant parentheses on these lines.